The pressure trim conversion in the reference-error correction wraps values in casts to double that do nothing, which makes the scaling formulas harder to read and triggers redundant-cast warnings. Tidy these expressions so the raw-counts conversions read plainly, without changing any computed trim value.

The trim register D is scaled from raw counts to pressure units with the A..B range, corrected by prumer0, then scaled back into C before ZapisRegModbusVeris writes it. Both formulas carry casts that add nothing. D already holds a double, because it receives the scaled result directly, so (double)D is noise. In the inverse formula, 65535 is already cast to double, so the division is floating point whatever type B - A has, and the extra cast on (B - A) is redundant. I keep one explicit double on the 65535 literal in each formula so the division can never fall back to integer arithmetic.

Results must stay bit-for-bit the same. The comment's example, A=0, B=10 and D=5 giving 32767.5, still holds. If B equals A, the behaviour of the division also does not change. A test should check that the forward and inverse conversions give the same values as before for a few A, B and D triples, that the documented example still holds, and that scaling forward then back returns the original count.